The files in the Belvovan.Core.Logic.Operations namespace still carry using directives for namespaces they no longer use, and some still refer to Traverse through Belvovan.Core.Logic. The wanted outcome is clean import lists that contain only what each file needs, so dependencies are clear and the code builds against where Traverse actually lives.

In this file the import block pulls in Belvovan.Datalayer.Caching, Belvovan.CommonCore.Logging, Belvovan.Core.Common.Exceptions, galsaRio.Logic.BaseObjs and Belvovan.Core.Logic.SDA. I believe none of these is needed here any more. The likely cause is that they were left behind as code moved, so the file now advertises dependencies it does not have. I plan to drop those five and keep the parent namespaces, Belvovan.CommonCore, Belvovan.Datalayer and galsaRio.Logic, because types used here probably come from them. The same clean-up goes through the sibling Operations files. Where they qualify Traverse as Belvovan.Core.Logic.Traverse or Logic.Traverse, they switch to galsaRio.Logic.Traverse.

I want to remove these directives rather than leave them in place or alias them away. The edge case is a type that resolves only through one of the removed namespaces, such as an extension method, a nested type or a logging helper. Only a full compile catches that. I also still need to check that galsaRio means the same thing in every file, since one file aliases galsaRio to Belvovan.CommonCore. There is no behaviour to test. The check is that the project builds cleanly with no new ambiguous-reference errors.